The database format update only looks at LogHistory to decide whether the whole database is current. If an earlier run changed LogHistory and then stopped before ProductionVersionInfo, every later run reports nothing to do, and ProductionVersionInfo keeps its old User column. Each table should be brought up to date on its own, so a half-finished update gets completed. A failed step should not leave connections open. A data source with no registered driver, or a missing registry key along the path, should leave the database untouched instead of ending in a crash.

Right now isUpdated opens a connection and runs SELECT * FROM LogHistory. It walks the reader's column names from index 1 on, skipping the first column, and returns true as soon as it finds UserID. The caller runs both LH_modifyTable and PVI_modifyTable only when that single check fails. Each modify method does three steps in a fixed order: add UserID, copy User into it, drop User. If anything fails between the LogHistory update and the ProductionVersionInfo update, LogHistory already has UserID. From then on isUpdated says the database is current, and ProductionVersionInfo is never touched again. That is the root cause.

The simplest fix that matches how the code already works is to give isUpdated a table name and call it once for each table. Both tables get the same UserID rename and both have a leading key column to skip, probably LogID and ProdID. So the same loop starting at index 1 serves both, and only the query string changes. In the caller I record both results and print the "Updating database format..." banner if either table needs work. Then I run each modify method only for its own table, so the LogHistory steps are not re-run on a table that no longer has a User column. I choose per-table checks over checking only ProductionVersionInfo because any order of partial failure then resolves the same way.

Partial failure also leaks connections. isUpdated, LH_modifyTable and PVI_modifyTable each call Close only on the normal path, so an exception from ExecuteReader or from executeNonQueryCommand leaves the connection open. I wrap the work in try/finally and close in the finally block. In isUpdated, closing the connection also ends the command and reader, so the early return true no longer needs its own Close. The step order inside each modify method stays the same, because the copy needs UserID to exist and User can only be dropped after the copy.

Two null cases sit on the driver-check path. The check calls val.Equals(desiredVal), and when the data source has no driver value val is probably null, which throws instead of leaving the database alone. Flipping it to desiredVal.Equals(val) keeps the exact, case-sensitive match and simply returns false for null. The registry walk calls locus.OpenSubKey for each non-empty segment. When a key is missing that call returns null, and the next segment throws. I add a locus != null guard so the walk ends with null. While I am there, I close each intermediate key once its child is open, except the base key the walk starts from, which the walk does not own. The final key still goes back to the caller to close.

The rest of the update needs nothing else. Column names come from the reader's schema, so an empty table still reports UserID correctly. The behaviour for other drivers and for a missing DBQ should stay as it is. I should still check that callers of the registry helper already handle a null return.

The test should build a database where LogHistory already has UserID filled and User dropped, while ProductionVersionInfo is still in the old format. It should register the Access driver and run the tool. It should assert that the output starts with "Updating database format...", that LogHistory's UserID still holds its old value, and that ProductionVersionInfo's UserID now holds the value copied from User. The existing test for other drivers and a missing DBQ should keep passing.